The switchbox panel still compares against the old all-caps members of AmtSwitchBox.AmtSwitchBoxObjState: CONNECTED, CONNECTING and IDLE. The enum has been renamed to Pascal-case names, and the idle state is now called Disconnected. Because of this the panel no longer builds. The panel should keep exactly the same behaviour under the new names. That covers the padlock and connected-state UI, the connect/abort button label, the interceptor window opening only for a connected box, and connect/disconnect toggling, which treats a box that is still connecting as connected.

The panel reads switchbox.state in three places. The display routine shows the padlock and related controls when the state is CONNECTED. In the other branch it sets the button text to the connect resource when IDLE and to the abort resource when CONNECTING, and any other state leaves the text alone. The interceptor-window handler opens SwitchBoxInterceptorForm only for CONNECTED. The connect-button handler calls Disconnect for CONNECTED or CONNECTING and Connect otherwise. All of these refer to enum members that no longer exist.

The fix is a rename, not a redesign. I map CONNECTED to Connected and CONNECTING to Connecting. IDLE becomes Disconnected, so it is the one case where the meaning has to be checked, not only the casing. The old IDLE was the resting, not-connected state that shows "Connect", and Disconnected fills the same role. I update the comment about which states leave the button text unchanged so it names Disconnected and Connecting. The trailing "// CONNECTED" comment becomes "// Connected". I could have kept the old names as aliases on the enum, but that would spread two vocabularies across the code. The surrounding work is moving everything to one Pascal-case style, as MeshSwarmServer.State.Connecting and Connected show, so aliases would work against it.

On edge cases, the branch logic stays exactly as it is. Connecting still counts as connected for the toggle button, so a click during a connection attempt aborts it. The interceptor still ignores clicks in any state other than Connected. Any other states the enum may have still leave the button label as it was. I should confirm the enum has no new member that used to be folded into IDLE, for example a separate failed or error state. If it does, the "Connect" label would no longer show after a failure. That needs a look at the AmtSwitchBox definition before I assume Disconnected covers every case IDLE did.

Other callers of AmtSwitchBoxObjState elsewhere in the project probably need the same rename, and the compiler will find them. For tests, I want to pin down that Disconnected gives the Connect label and Connecting gives the abort label. Connected should show the padlock when UseTls is set and allow the interceptor form to open. The toggle should call Disconnect for both Connected and Connecting and Connect for Disconnected.